When a hallway has more than one shop door, pressing q at a door sometimes fails to bring the player into the shop and an exception shows up in the log. Every door should lead into the shop, however many doors the hall has and in whatever order they start.

The existing test covers a single door moving the player between hall and shop, with the state tracked in the static LANRAVANDoorCommand.InShop and InHallway. With two doors, I suspect the first door to start hides the shop. The second door then probably looks the shop up with a search that skips inactive objects, such as one keyed on the HHOZS component. It would find nothing, and the q press would dereference null and throw. I still need to confirm the actual lookup in LANRAVANDoorCommand.

Making the shop visible again before the second lookup would only depend on start order. I would rather have all doors resolve the same shop: either the first door remembers it in a shared static alongside InShop, or each door searches in a way that also finds inactive objects. If I use a static, it has to be reset when a scene loads, or it will keep pointing at a destroyed shop. The test builds a hall with doors at -36 and -32 and a shop carrying HHOZS, then runs 0.1 s so both doors start. After pressing q it asserts that the shop is active, the hall is hidden, and no log line starts with "Exception".